The element-type mask that strips transpose/conjugate flags an element type cannot support goes by several different names across the generic linear algebra code. One of them reads like a transpose operation rather than a mask. All call sites should use one clearly named mask, so readers can tell what the code does.

In this file, the matrix-vector path and the in-place path both AND the requested operation with `Operations<T>.ConjugateTranspose`. The comments say this drops the conjugate flag for real types. Elsewhere the same job is done with `Operations<T>.TransposeAndConjugateSupport`, `Operations<T>.adc` and `Operations<T>.TransposeOperationMask`. The name `adc` is unclear. `ConjugateTranspose` is easy to confuse with `TransposeOperation.ConjugateTranspose`, which one caller puts in the very same expression. I want one member, `TransposeMask`, used at every call site. I prefer that to keeping whichever name already exists, because none of the current names says "mask" clearly.

Before I merge them, I need to check in `Operations<T>` that these members really hold the same value for each element type. If one kept the conjugate bit where another dropped it, unifying them would quietly change behaviour. The definition in `Operations<T>` and any remaining references still need a look. Tests should cover three things. For a real T, a conjugate-transpose request must act as a plain transpose. For complex T, the conjugate must be kept. In the QR-multiply path, the LAPACK option character and the routine must see the same masked value.